The logbook shift dialog still sits in the old RENVATIX namespace and takes its alert image from RENVATIX resources. The rest of the project is being consolidated under MEKM3. This dialog needs to follow, so it compiles and resolves its resources alongside the migrated forms and controls.

Right now the dialog, which shifts a block of logbook entries by one common offset, is declared in namespace RENVATIX. The designer code sets picAttention.Image through global::RENVATIX.Properties.Resources.Alert48. The surrounding controls and forms, such as ctrlTraceLog, frmModulCenterInfoWindow and ctrlSwAdmin, are moving to MEKM3. Once the RENVATIX resource class is gone, this file would no longer build. It would also end up in a different namespace from the code that opens it.

The fix is to rename the namespace declaration and point the fully qualified resource reference at global::MEKM3.Properties.Resources.Alert48. I keep the global:: qualification rather than adding a using. The designer writes it that way, and it avoids any ambiguity with nested names. I still need to check that Alert48 exists in the MEKM3 resource set. Any callers that refer to this dialog through a RENVATIX qualifier probably need updating too. A build, plus opening the dialog to confirm the alert icon still shows, covers it.